There is no way to test that a setting survives a restart. Each test run gets a fresh empty save folder, so no test can start the game a second time on the saves a first start wrote. One such check is that a text speed chosen in the options still applies after a new start.

Today the Run constructor always sets Application.persistentDataPath to a new temporary folder named with a fresh GUID, and then builds the player and runs its first frames. That suits tests that need isolation. It rules out a restart test, where one Run saves options and a second Run must load them from the same place. I let the caller pass the folder as an optional argument that falls back to the GUID folder when null. Existing calls like new Run(0) keep their behaviour. A second Run can then be given Application.persistentDataPath from the first.

The point is to check that the text speed comes back on a new start. The system-save load path also needs to apply it, next to snd_vol_chg. A test should set the speed in the options and exit. It should then start a second Run on the same folder, wait for phase 9, and expect txt_spd to equal the saved value 2.